In the match videos component, the caught `ApiErreur` exceptions are bound to a variable called `car`. The name means nothing here and makes the handlers harder to read. Give these variables a clear name, consistent with how the rest of the UI code names its caught API errors, without changing behaviour.

Two methods in `VideosDuMatch` catch `ApiErreur` and bind it to `car`. Both filter on `car.Code == "bientot"` to set `_bientot`, and the first also copies `car.Message` into `_erreur`. The name is unclear and does not describe the exception. Elsewhere, for example in the share window, the same exception is already caught as `erreur`, so I'll use that name here too. This is a rename only. The `when` filters, the order of the catch clauses, the `OperationCanceledException` and combined `Exception` handlers, and the `finally` blocks all stay exactly as they are.

One thing to check is that `erreur` does not clash with a local or parameter already in scope in those methods. The field is `_erreur`, with an underscore, so assigning `_erreur = erreur.Message` resolves correctly. I'm doing similar naming cleanups in nearby components at the same pass, such as `refus` becoming `reponse` and tuple items becoming named members. There is no new behaviour to test. The existing behaviour still holds: a "bientot" code sets the flag, and any other API error shows its message.